Several test classes each carry their own copy of the fresh-device intro walk. It taps through the welcome page and the arrows, types a postcode and taps München. These copies have drifted slightly apart, and every intro change means editing all of them. The tests should share one way of picking a place.

In StartWithMuenchen the code waits for "L O S  G E H T ' S" and taps the element after it. For pages 2 and 3 it waits for "position {page}/4" and taps [BtnRight]. It then waits for position 4/4, types 80331 into [Entry], waits for the quoted "80331 München" and taps the element after it. The Menu, Weather and Debug tests repeat nearly the same steps with small differences. One uses TapButtonOver, one waits for [Entry] rather than position 4/4, and the Debug ones look up "Entry" without brackets. The duplication is the real problem.

IntroTests already has GoToSearch, which ends on position 4/4. So I'm adding an internal static PickPlace(phone, postcode, result) beside it that reuses that walk. It types the postcode, waits for the result text and taps the element after it. Here I pass the quoted label, as before. The Debug test that only checks the request JSON must not tap a result, so it calls GoToSearch and types itself, now with [Entry]. That changes which element Find matches, so it's worth checking. The existing tests are themselves the check: they should still reach München/the weather page.